Several places in the ArtDataSet code hold intermediate values in locals with generic names such as obj, num, val and flag. The cut-width lookup for the main and prepiercing tools is one of them. These names make the code harder to read and review. Each should say what it holds, and behaviour must stay exactly the same.

The cut-width block asks ToolParameter.GetPropertyValue for the CutWidth property of Strategy.MainTool as a double. If the result is not null it casts it into cutWidth. When Strategy.HasPrePiercing is set and PrepiercingTool exists, it reuses the same local for the prepiercing tool's value and keeps the larger of the two widths. The local is called obj, which tells a reader nothing, and it is reused for a second lookup. I'll rename it cutWidthValue in both places. A fresh variable for the second lookup would also work, but both uses hold a cut-width result, so one descriptive name stays accurate with less churn.

The same pass covers other files: the same lookup in GetMarkerWidth, the entity ID loops, the undo flag in the layer code, the deserialized save object, and the saved layer and link loops. Nothing else should change, including the null checks, the casts, and the choice of the larger width. Existing tests should pass unchanged. Any test here should pin down that the larger of the main and prepiercing cut widths is still chosen.